The serial monitor misbehaves in several edge cases. Closing a port and quickly reopening the last one can raise an error or lose the remembered port. Data arriving while the window is minimized can crash the update. Bytes sent while bytes are being received, or exported at the same time, can go missing from the binary history or break the export. Saving or loading settings fails silently. A failed save or export can leave the file open. The monitor should stay stable in all these cases, keep its history and remembered port intact, and tell the user when settings cannot be loaded or saved.

I am starting with the closing path. ClosePort sets stopReceiving and hands the rest of the shutdown to a close thread. It does not first check whether a port is actually open. The exit handler works around this by calling ClosePort only when port is not null. Nothing stops a second close, though. That can happen when Close is clicked while a previous close is still under way, or when it runs again just as a reopen begins. Such a close probably starts another close thread, which then acts on whatever port is opened next. It also blanks LastPort, so "Reopen" loses its target. currentPort is empty whenever there is nothing left to close. I will return early when it is "", which probably covers the in-flight case as well, since currentPort is likely cleared at the start of a close. I still need to confirm where it is cleared. With that guard inside ClosePort, the null check in the exit handler is redundant, and a check on port would not catch the in-flight case anyway, so the exit handler can call ClosePort unconditionally.

The window trimming test divides characterCount by charactersPerLine. Initialize and SizeChanged set charactersPerLine from the box width, and the width is zero while the form is minimized. Data that arrives then throws a divide-by-zero. I will not invent a fallback width. When charactersPerLine is not above zero, only the Lines.Length test applies, and the wrapped-line estimate resumes once the box has a width again.

The history ArrayList is shared between threads. The receiver thread adds incoming bytes. The UI thread adds sent bytes, copies the list with ToArray for the exports, and clears it. A plain ArrayList can drop entries or throw during a copy taken while another thread grows it. I could put lock statements at every call site. Wrapping the list once with ArrayList.Synchronized covers each single call, which is all these call sites need: Add, ToArray and Clear are each one operation. I will note the threading in the field comment so no one swaps the wrapper back out.

Several file writers leak on failure. In SaveSettings, a serialize error leaves unwritten data buffered in the StreamWriter. Each later Close then tries to flush it again and fails again, so the file stays open. I will declare the writer in a using block. The explicit Close can stay, because disposing an already-closed writer does nothing. The catch or finally probably also closes writer, and that call becomes a no-op too. The binary export gets the same treatment around its FileStream, and the text export gets it around its StreamWriter. Without it, an exception from Write leaves the handle open until finalization.

LoadSettings and SaveSettings already return a bool, but the Load and Save menu handlers ignore it, so a bad file fails without a word. I will show a MessageBox naming the file when either call returns false after the dialog reports OK.

Tests should cover each of these. Close followed by Reopen, with pauses spread across the close, must open the port without an error box, leave exactly one open form, deliver new bytes to the window, and keep the reopen item labeled with the port name. Setting the box width to zero and then resizing the form must not stop incoming bytes from appearing. With window updates turned off, a device thread should send many bytes while the UI thread sends and copies history. At the end, the history count and contents must match everything received plus everything sent.